After changing the user in the connections dialog, the code after the call to the model's change-user operation can run off the UI thread. Setting `ChangeUserResult` and the dialog state that follows then happens on the wrong thread. The result and everything after it should be applied on the dialog's original thread, so the UI updates reliably.

In the connections dialog view model, `_Model.ChangeUserAsync` is awaited with `ConfigureAwait(continueOnCapturedContext: false)`. The continuation, including the assignment to `ChangeUserResult`, therefore probably runs on a thread-pool thread. `ChangeUserResult` is probably a bound property that raises change notifications, and the view model code after it likely drives dialog state. Touching that off the UI thread risks cross-thread exceptions or bindings that quietly fail to update. The other branch of the conditional builds a `ChangeUserResult` directly without awaiting, so it already stays on the calling thread. Only the awaited path behaves differently.

I resume on the captured context instead of marshalling the assignment and later work through a dispatcher by hand. That keeps the method linear and matches the expectation that view model code runs on the UI thread. Any other `ConfigureAwait(false)` awaits further down this method need a look, because they could move the continuation off the UI thread again. With no synchronization context, as in plain unit tests, the behaviour stays the same as before. A test should install a single-threaded synchronization context, run the change-user flow, and assert that `ChangeUserResult` is set, and notifications are raised, on that thread.